The status-reply parser mixes named field offsets with hard-coded numbers: it checks the start character at a literal index and sizes the command field with a literal. If the reply layout offsets change, those checks silently go wrong. Every field check should follow the declared offsets.

The reply parser declares offsets for each field. Only `data = 5` is visible here, and `startStop`, `address` and `command` are probably declared nearby. Most fields are read through these offsets, but two checks are not. The '=' check reads `msg[0]` rather than `msg[startStop]`. The "RS" check takes `data - 3` characters starting at `command`, so its length does not come from the field offsets. If `startStop` is 0 and `command` is 3, which is probably the case, the current behaviour is correct. It only breaks if someone moves a field.

I will index the start character with `startStop` and size the command substring as `data - command`, so the "RS" field spans exactly from its own offset to where the data field begins. The exception behaviour stays the same: short or non-digit replies still throw, and `QueryStatus` still maps that to `UnableToQuery`. A test should check that a well-formed "RS" reply is valid and returns the right master number and status. It should also check that replies with a wrong start character or a wrong command are marked invalid.